When several threads ask the language-resource lookup for the same uncached resource ID at the same time, the lookup can throw, because two threads try to store the same key in the cache. Concurrent first lookups of a string or string array should return the correct text instead.

Right now `_langResource` is a plain `Hashtable` shared by every caller. On a cache miss, the string lookup and the string-array lookup both query the database, build an array per language, and call `_langResource.Add(resID, ...)`. If two threads miss on the same resID, both reach `Add`, and the second one throws on the duplicate key. On top of that, a bare `Hashtable` only tolerates one writer alongside many readers, so concurrent inserts of different keys could also corrupt it.

I'll wrap the table with `Hashtable.Synchronized` and switch to indexer assignment. Then a duplicate load simply overwrites the entry with an equivalent array, and I avoid adding a lock around the DB query. The cost is a possible duplicate query, which is fine. The test should run the string and string-array lookups in parallel on fresh resource IDs, then check that later lookups still return the right per-language values, including a null entry for a missing language.